The coroutine in Player that refreshes the player's ticket count after a delay is named after Taro rewards. In fact it only fetches updated tickets. That misleading name makes the ticket-update flow harder to follow. It should be renamed so it plainly describes refreshing the tickets text after a delay.

Right now `UpdateTaroRewardsTextDelayed(float delay)` waits for the given delay and then calls `GetUpdatedPlayerTickets(netIdentity)`. It has nothing to do with Taro rewards. Its one visible caller is the tickets-update path: when `source == "DailyBonusWheel"`, it starts this coroutine with a delay of 15 rather than calling `TopMenuUI.Instance.UpdateBlueTicketsText(numTickets)` right away. So the name is simply wrong about what the coroutine does, and anyone reading the daily bonus wheel branch would assume rewards text is involved.

I'll rename it to `UpdateTicketsTextDelayed` and change the `StartCoroutine` call to match. The body and the delay value stay the same, so nothing changes at runtime. Before renaming, I still need to search the project for other references to the old name, including any string-based `StartCoroutine` calls that the compiler wouldn't catch. This is a pure rename, so there is no new behaviour to test. The project just needs to compile, and the wheel's delayed ticket refresh should still fire.